The manual task editor cannot edit a manual task's instruction or specification. Those values are not exposed for binding, so the editor has nothing to show or change. The editing form also has no way to hand back the edited manual task definition for saving. Users need to view and change both fields, the edits must reach the task, and read-only mode must still block changes.

The presentation class for manual tasks holds a ManualTaskDefinition in Task and has an IsReadOnly flag, but it exposes none of the task's fields. A view therefore cannot bind to the instruction or the specification id. I will add Instruction and SpecificationId properties that read straight from Task. Each setter returns early when IsReadOnly is set or the value is unchanged. Otherwise it writes to Task and raises OnPropertyChanged with the property's name. Writing through to the task, rather than keeping separate copies, means no step is needed to copy values back. GetObjectFromModel can simply return Task, typed as ManualTaskDefinition. The SQL query, outbound message and file reader models get the same pattern, so they all work the same way.

Equals with strings handles null cleanly, so clearing a field works. Tests should check three things. A setter updates Task and fires exactly one notification. Setting an equal value fires none. With IsReadOnly on, the task stays unchanged. The view's bindings probably need updating to use these properties, and that still needs a look.